For the critical slip surface, the slice base stresses and the heights at which the interslice forces act are never filled in. Code that reads them, such as the moment-arm calculation for the Morgenstern–Price slices, gets nothing useful. Each slice of the critical surface should carry two base stresses: the normal stress, and the shear stress mobilized at the analysis factor of safety. Each slice should also carry the elevations of its left and right interslice forces, with neighbouring slices sharing a side. This matters because result tables and the moment equilibrium depend on these values.

The slope module computes slices with geometry, strength and force fields. Nothing I can find in this part of the module fills the slice base stresses Dn and Dp, or the values MP_CalculateMXslice takes as interslice moment arms. Callers probably expect two routines here: one for base stresses, given the slices and FS, and one for interslice locations, given the slices and a driving-side integer. I am adding both next to the other slice routines, ahead of AnalyzeSlopeAutoMethodFromSelection.

For base stresses I treat the slice's Area field as the base normal force, so Dn is Area divided by Length. This is an assumption, and the doc comment should say so. Dp is the mobilized shear, (Cohesion2 + Dn·tan FrictionAngle) / FS. Math.Tan means FrictionAngle has to be in radians, which I still need to confirm against where it is set. I skip a slice that is Nothing or has a non-positive Length, so there is no division by zero. I only set Dp when FS is positive, so Dp is left alone when there is no valid factor. A Nothing array exits at once.

For interslice locations I use the classic one-third-height rule. The left side of slice k sits a third of the way from BottomLeftY up to LeftHead. Math.Max keeps the height from going negative when the head is below the base. Each right side copies the next slice's left, so the two neighbours agree exactly. The last slice's right side is a third of the way from BottomLevel up to RightHead. The values go into CentroidLeftX and CentroidRightX, which MP_CalculateMXslice probably reads as arms. The names suggest x-coordinates, so I will check that reader before I rely on it. I keep DrivingSide in the signature so callers do not have to change, but it does not affect the result. The one-third rule is symmetric, so the wedge side does not change the heights.

On edge cases, an empty array gives an upper bound of -1. Both loops then do nothing, and the guard on n >= 0 skips the last-slice step. This routine does not check single slices for Nothing. If callers can pass arrays with gaps, that needs a look.

Tests should pin down the following:
- Dn equals Area/Length and Dp equals the Mohr–Coulomb value divided by FS, for a known slice.
- Dp is untouched when FS is zero.
- A zero-length slice is skipped.
- With three slices of known heads and base levels, each right value equals the next slice's left value.
- A head below the base gives the base elevation itself.